The ellipse-to-ellipse intersection search in LORDERIA.ObjectLibrary is very hard to follow. Almost every local is an opaque numbered name such as num3, num18 or num36, and the points and flags have similar meaningless names. The FindRoot outputs go into arrays whose names say the opposite of what they hold, and only a comment warns the reader. Anyone checking the quartic coefficients or the point check against the maths has to decode every name first. I want the locals given descriptive names, with the existing comments kept accurate. Behaviour must stay exactly as it is.

The method clones both arcs and rotates them by the negated major-axis angle of the first arc. It takes the major and minor radii of each ellipse, the rotation of the second ellipse, and both centres. From these it builds the second ellipse's implicit equation terms (x², y², xy and a right-hand side). It puts the first ellipse's parametric point into that equation and rewrites it as a quartic in u = tan(θ/2). Each exactly real root becomes an angle. The code tries that angle, and its opposite, on both ellipses. A candidate that gives matching points within 1e-6 and lies outside both existing spans goes into thetaList through AddThetaToThetaList.

None of that can be seen from the names. The locals run from num2 to num39, and the points and booleans are ex4, ex5, flag and flag2. The explanatory comments have to name numbered variables, for example "num18, num19 and num21 are the x², y² and xy terms". The worst case is the root output. FindRoot's parameters are real parts and then imaginary parts. The local that receives the real parts is called imaginaryPart, and the one that receives the imaginary parts is numArray3. The input coefficient array is called realPart. A reader who trusts the names gets the root filter backwards.

I'm going to rename only and leave the arithmetic and control flow alone. Each name will say what the value is in the derivation: firstMajor, firstMinor, secondMajor and secondMinor for the radii, and secondAngle with cosSecond and sinSecond for the rotation. The implicit-equation terms become xxTerm, yyTerm, xyTerm and rightSide. The trigonometric coefficients become cosSquaredCoeff, sinSquaredCoeff, cosCoeff, sinCoeff, sinCosCoeff and constantCoeff, and the quartic coefficients u4Coeff down to u0Coeff. The root arrays become rootRealParts and rootImaginaryParts, so the names match FindRoot's out order and the warning comment can go. The point and flag names become pointOnFirst, pointOnSecond, xMatches and yMatches.

The code also invites more than this. The opposite-angle branch repeats the whole second-parameter and point computation, so a helper that maps an angle to both points looks natural. The redundant (cos² + sin²) factors could be dropped, and the zero-initialised declarations could be merged into their assignments. I'm leaving all of that for now. Each of those changes could shift floating-point results or control flow. A change that only renames should be obviously behaviour-neutral, so every expression keeps its operand order and grouping.

The risk is that one substitution lands on the wrong variable, given how many similar names there are. The hotspots are easy to list. num22 and num23 are the centre differences, and in the cos and sin coefficients they pair with the opposite xy partner. num3 and num4 are the first ellipse's radii, num5 and num6 the second's. The second-parameter formulas mix num5 and num6 in both the numerators and the shared denominator. The guard before FindRoot tests only the four higher coefficients and ignores the constant. The root filter compares the imaginary part exactly against 0.0. Both of these have to carry over to the renamed variables unchanged. The comments that mention num18, num19, num21, num7, num26, num30, num37, num38 and num39 need updating to the new names.

A test should run a few fixed ellipse-arc pairs through this search before and after the rename and compare thetaList entry for entry. The cases should include one where the first candidate angle matches and one where only the opposite angle does. One pair should have rotated major axes, so that xyTerm is non-zero. Another should have an intersection inside an existing span, which must stay excluded.